The engine and data namespaces used by gameplay and UI code have been renamed from selneRoEngine and selneRoData to xGameEngine and xGameData. This file still refers to the old names and will not compile until it points at the renamed namespaces.

This UI script imports selneRoEngine.Audio, selneRoEngine.FX and selneRoData.FX. It also fully qualifies the effect quality enum as selneRoData.FX.FXData.FXBadd when it reads the EffectQuality setting from SystemSettingManager, truncates it to int, and assigns it to FXController's FXBaddish. Because the engine and data assemblies now expose these types under xGameEngine and xGameData, both the using directives and the fully qualified cast have to move to the new root names. Only the namespace prefix changes; type names such as FXData.FXBadd stay the same.

I am doing a straight rename and not adding aliases or shim namespaces, because the other scripts that use these types are being updated the same way. Other roots such as selneRo, selneRoUtility and selneRoFramework keep their names, so I leave them alone. Fully qualified references inside method bodies are easy to miss, and any I miss only show up as compile errors. The check for this file is that it compiles, and that the truncate-and-cast of effect quality behaves exactly as it does now.